Several test classes each carry their own private copies of the same small helpers: creating a named ScriptableObject asset, building a dialogue option or line, making a throwaway sprite, and finding the screen centre of a UI element before clicking it. The copies have already started to differ, for example in how the option list is built. The exploration tests should rely on one shared set of scene-building helpers instead of private duplicates, so a fix lands in one place. While in there, trim theory rows that add little over the rows beside them, so each remaining case pins a distinct behaviour.

ExplorationTests defines its own Asset<T>, Option, Line and NewSprite, and its option-clicking helper computes a UI element's centre inline from GetWorldCorners. The same code appears in ForestEncounterTests and CraftCustomerRequestTests, and CustomerDialogueTests reaches for Shop.Line and Shop.Option. The copies are not identical: some build the button list with ToList, others with new List<DialogueButton>. That drift is the real problem, because a change to how dialogue assets are assembled would have to be repeated by hand in every class. SceneKit is already the shared scene-building class that ForestEncounterTests and CraftCustomerRequestTests import statically, so the helpers belong there.

Here I delete the private Asset, Option, Line and NewSprite and let the calls resolve to SceneKit's versions. The click helper becomes a call to Center(option), which takes a Component and casts its transform to RectTransform, so passing the Transform from the loop works as before. The Event helper and FixedLook keep calling Asset, Line, Option and NewSprite unchanged, so this class has to import SceneKit statically; I still need to check its using block. System.Linq stays, since FixedLook uses Enumerable.Range. The other test files drop their copies the same way, and ForestEncounterTests also loses its own Center.

I also drop a few InlineData rows. In the day-and-reputation theory, the row with reputation 300 sits beside the 150 row, which already shows an edge value let through with "0123", and the 301 row, which shows a value past the maximum refused. That makes the 300 row add little. In the repeat-delay theory, delay 0 gives the same "0123" as delay 1, and delay 3 gives "03", the same shape as delay 2's "02". The rows kept still cover the no-effect case, one real delay, and both sides of the reputation range. The tests should still pass with the shared helpers, and the dialogue they build should be identical to before.